If I click Cancel right after starting Analyze All, before a worker thread has picked up the run, the cancel can be lost and the analysis runs to completion. The cancel should always stop the run it follows, and a UI test should cover this timing.

In the WinPE servicing control, the CancellationTokenSource used to be created inside the Task.Run body. Until a worker thread ran that body, buttonCancel_Click acted on the previous source or on null. That control now assigns the source on the UI thread before the run starts. I expect the Analyze All path has the same window and needs the same fix, but I still need to check where it creates its source. The test should prove the window is closed, rather than rely on luck. The existing test checks that the repository has four databases and then moves on to Update All. I want the cancel scenario placed in between.

To force the race deterministically, I make the queued run wait for a worker. I queue thread-pool items that block on a ManualResetEventSlim. I keep queuing, with a short sleep, until one queued item fails to start, which means the pool is saturated. Then I click btnAnalyzeAll and btnCancel, and release the blockers. The test must wait for "Analyzing all Repositories cancelled." and for Controller.Instance.IsBusy to go false, so the later Update All steps start from an idle controller.